The remux-assignment handlers for channel slots 73 to 78 name their locals `al_num` and `remu`. Other files call the same values `o`/`p`/`r`, `edit_no`/`illegal_transport_stream`, `verici_mod`/`videal_typed` and more. Reading or comparing the handlers across slots is slow, and mistakes come easily, because every file uses its own names for the receiver number and the remux index. I want these handlers to use the same clear, ASCII names the rest of the project is moving to. Behaviour must not change: the SIL and STC strings sent to the device must stay exactly the same.

Each handler in this file follows the same pattern. It sets `yayin_araniyor` to 1 and reads three values: the receiver number from `Trancievers[0].alıcı_no`, the current remux index from `RemuxComboBoxList[n].SelectedIndex`, and the channel number from `Trancievers[0].kanal_no`. If no channel is being deleted and an earlier remux was chosen, it swaps the remux variable to `selected_index_prev[n]` and sends a SIL. It then puts the remux variable back to the new selection and sends an STC. Both commands join the receiver number and remux index with no padding, followed by the channel padded to five digits and the LCN padded to three. The receiver number lives in `al_num` and the remux index in `remu`.

Nothing here is broken. The problem is that the same three values have different names in every file. Some names, like `illegal_transport_stream` or `videal_typed`, say nothing about what the value is. Because these handlers are near-copies across many slots, people compare them side by side, and the mismatched names hide whether two handlers really do the same thing. I am settling on `alici_no` for the receiver number and `remux_no` for the remux index. These match the field the value comes from (`alıcı_no`) and the combo box list it is read from. I use a plain ASCII `i` in `alici_no` so the local is not confused with the field that has the dotless `ı`. The two identifiers differ, so the field access through `Trancievers[0]` is unaffected. I should still check whether the form class has a member called `alici_no` or `remux_no`; a local would shadow it quietly.

I am not restructuring the handlers into a shared method, even though the near-identical bodies suggest it. The copies differ slightly in the parts between the SIL and STC steps, such as counters and colours. Merging them would be a behaviour-sensitive refactor, and a pure rename should stay easy to review. In this file I leave `prog_num` and `LCN` as they are. Only the receiver and remux names are unclear, and keeping the change narrow keeps it mechanical.

The comments have to follow the rename. That includes the note about the two values going into the command unpadded (so the string has fixed width only while both are single digits) and the worked example. The example must still say that receiver 2, old remux 3, channel 42 and LCN 7 give "2001SIL 2300042007". Every use of `remu` has to become `remux_no`: the reassignment from `selected_index_prev`, the reset to the new `SelectedIndex` before STC, and both Send calls. If one is missed, the handler will not compile or will point at the wrong name. The SIL must keep naming the old remux and the STC the new one, which the ordering of the reassignments guarantees.

The same rename runs through the other handler files, each replacing its own set of names. Those edits go alongside this one so the naming ends up consistent across the project. I also need to check the handlers in files I have not touched yet.

A test should confirm that the output is byte-identical. For a given receiver number, previous index, new index, channel number and LCN text, each handler should send the same SIL and STC strings in the same order as before. It should also cover the edge cases: no SIL when `selected_index_prev` is -1, an empty LCN box sending "000", and non-numeric LCN text returning early with `yayin_araniyor` set back to 0.